When a goods-receipt note is made from a purchase order through Importar OC and then released, the order is not settled. Its items never show as received, the note is not listed with the order's number, and Importar OC keeps offering an order that has been fully received. The note should be linked to the order it came from, so that releasing it closes the order's items. An order whose items are all received should then be reported as not found.

Today the Importar OC handler looks up the order with EstCompraBo.GetByCodCompra and fills the item table through frmReceb3. After that it forgets which order it used. The save handler builds the receipt record without IDCOMPRA, so nothing ties the note to the order. The release probably settles order items only when the note carries that id, which would explain why the items stay open and why the list shows no order number. I'll keep the imported order's IDCOMPRA in a private field on the form and set r.IDCOMPRA from it when saving, only when it is positive. That way notes entered by hand keep their current behaviour. Keeping the id on each item row would also work, but it is more than needed, since one note imports from a single order.

On import, an order whose items from EstCompraItemBo.GetAllByCompra all have SITUACAO "F" should be treated like a missing order, so the existing "Ordem de Compra não encontrada" message covers it. I still need to check what GetAllByCompra returns for an order with no items, because All is true on an empty list and that order would be refused. I'm not yet sure the release path reads IDCOMPRA. A test should import order 1, save, and release the note. It should then assert that the item is "F" with QTDRECEB 4, that the listed note shows CODCOMPRA 1, and that a second import gets the not-found message.